The vehicle costs report counts every load sheet, cancelled ones included, so a van's loads, invoices and delivered value can come out too high. A cancelled sheet is not a real load. The report should leave cancelled sheets out of all three figures, and a test should guard this.

The vehicle costs test makes one sale, puts it on a load sheet for van LEA-1, and closes that sheet as Delivered. It then expects GetVehicleCostsQuery to give one row showing 1 load, 1 invoice and 200 delivered. It never builds a sheet that is later cancelled, so nothing checks that the query skips cancelled sheets. The fix to the query's filter will probably be made alongside this test, but the query still needs a look.

I will add to the same scenario rather than write a new test. On the same day, van and route, I make a second sheet for a fresh sale and cancel it with ChangeLoadSheetCommand(cancelled, true), asserting that the cancel succeeds. The expected tuple stays at 1, 1 and 200, so the cancelled sheet's invoice must not raise any of the three counts.